When a diagram with several pages is exported to a workbook, each page's worksheet is meant to have its drawing point at that page's own embedded diagram. Right now every sheet's drawing loses its reference to an embedded diagram, so later pages show nothing. The text rewrite that should redirect the reference edits a copy of the embedded diagram file itself. Every page after the first should link its drawing to its own embedded drawing.

In the per-page loop, I copy movedDrawFile to drawFile and then strip the "../embeddings/drawing.vdx\"" reference from it. That is fine for the first sheet. For i > 0, though, the branch builds a path from "..\embeddings\drawing.vdx" combined with template, copies that embedded file to a "drawing{i+1}.vdx" path, and runs ReplaceFileText on that copy. So the replacement targets the embedded diagram and not the drawing rels. Also, by the time that branch runs, drawFile has already lost the reference. Later sheets therefore never get a pointer to "drawing{i+1}.vdx". The paths built with ".." and Path.Combine look odd and probably don't land where intended either.

My fix is to rework only the i > 0 branch. I recopy movedDrawFile over drawFile with overwrite enabled, because the file already exists from the first copy. Then I replace the generic reference in drawFile with navigateTo, which is the page-specific target. I could instead skip the strip for i > 0, but recopying keeps the existing flow and leaves the first sheet's behaviour exactly as it is. I'll drop the unused nextUrl local and update the comment. The relationship ids for drawing(i+1).vdx are set up further down. Whether the embedded "drawing{i+1}.vdx" files themselves get created elsewhere still needs a look, since this branch no longer copies them.

A test should export three pages and check two things. The first sheet's drawing file should have no embedding reference. Sheets two and three should reference "../embeddings/drawing2.vdx" and "drawing3.vdx" respectively.